Zombie fights have no test coverage, and they have a damage bug: when a blow kills some zombies and its last few points only wound the next one, the zombies after that get wounded too, as if every one of them took those leftover points. Fights end sooner than the rules allow. The rule should be that a blow's leftover points go to exactly one zombie. I also want tests for the whole zombie fight: the weapon and dice display, damage and counter-damage, losing, grenades, and the Kong and Yurr fights, so the rules stay correct.

In BBZombatController, a blow is applied by walking the zombies with a running damageLeft. If damageLeft covers a zombie's life, that zombie dies and its life is taken off damageLeft. If damageLeft is positive but smaller, the zombie survives with newLife = zombieLife - damageLeft and goes into newZombies. Otherwise it is left as it was. The bug is in the wounding branch, which never takes anything off damageLeft. Every zombie after the wounded one is still positive and still below zombieLife, so each of them loses the same leftover points. One point of spillover should hurt one zombie, but it hurts the whole rest of the row.

The fix is to set damageLeft to 0 once the wound is applied. After that the later zombies fall through to the untouched branch. I could instead break out of the loop, but the loop is also what builds newZombies, so breaking would probably drop the surviving zombies from the list. Zeroing the counter keeps the rest of the walk as it is and changes only the bad arithmetic.

The cleanest pin is a fight with a fixed setup. Section 42 through choice 16 gives four zombies of two points each and a club of 1D6+2. The test checks the dice label, the weapon sprite and the first die's sprite. With the rolls the test gets, the first Attack says "You deal 3 damage; the rest do 3 to you." and leaves one zombie dead, so one point spills onto the next. The second Attack says "You deal 3 damage; the rest do 1 to you." and leaves three dead. That only works if the wounded zombie took exactly one point and the ones behind it took none. Fighting on to the end should give "The last of them falls.", Stamina 14 and Fight42WIN. The other cases are losing, grenades, and Kong and Yurr. With Stamina reset to 1, choice 1 and an Attack should print "Your 3 was not enough. They drag you down." and end in Fight42LOSE with Stamina 0. With BBQuickdiceOn set, "Throw a grenade" should switch to the grenade sprite and 2D6+1, use up the Grenade, create no die0 object, and leave only an Attack button.

Kong (section 43) and Yurr (section 44) make a good theory test because each is one great zombie. The only choice offered should be the single button, since there are no grenades against them. After fighting on, Zombie0 in that row should show its dead sprite. After the last button the row object should be gone. Stamina should equal 18 minus the counter-blows counted in said, and the WIN item should be set.

The current helper, fightToTheEnd, loops Attack or Defend until a single-button popup appears, then presses it and waits. The Kong and Yurr test has to check the dead sprite before the row is cleared, which is after the loop but before the press. So I will split the helper in two: fightOn for the loop and the one-button assertion, and finish for the press and the one-second wait. fightToTheEnd stays as the two run back to back. The escape and draw tests already do the press and wait by hand, so they can call finish.

I also need to add a zombat path helper and a deadZombies counter over BBZombatZombieImage.isDead. The counter needs a List from System.Collections.Generic, so the file's usings probably need a look. Resetting PlayerPrefs quick-dice between tests may also need a check.